The dictionary parsing helpers are hard to read because their locals have names that say nothing about what they hold: `obj`, `text`, `text2`, `text3`, `result2`, `result3`, `result4`. It is unclear which one carries the raw dictionary value and which carries a parsed bool, int or date, so every review or bug hunt starts with working that out. I want these helpers, and the similar prerequisite, reward and number-formatting helpers, to use descriptive names. Parsing results, log messages and return values must not change at all.

`ParseDictionaryValue` checks that the key is present, logs "Dictionary value is missing" or "Dictionary value is NULL" when it is absent or null, and otherwise switches on `ValueType`. The BOOL case lowercases the text and calls `bool.TryParse`. The INT case calls `int.TryParse`. The STRING case is a direct cast. The DATE case parses with `CultureInfo.InvariantCulture` and converts the result through `TimeUtil.ToUnixTimestamp`. The BOOL, INT and DATE cases each have their own local, named `text`, `text2` or `text3`, with out-variables `result2`, `result3` and `result4`. In C# the switch sections share one scope, which is why these locals need distinct names. The numeric suffixes make them unique but tell the reader nothing. `ParseList` and the BigInteger parser have the same problem with `obj` and `text`.

This is purely a rename. I'll call the looked-up value `value`, and name each case's locals after what they hold: `boolText`/`boolValue`, `intText`/`intValue`, `dateText`/`date`. The raw list becomes `rawList` and the BigInteger string becomes `digits`. I'm avoiding bigger cleanups the code might invite, such as pulling each case into its own method or dropping the direct cast in STRING. Those would change structure or behavior. Keeping this to names means a reviewer can confirm nothing moved.

The constraints are all about scope. The new per-case names must stay distinct across the switch sections. None of them can reuse `result`, which is the outer variable every case assigns. The `out value` in the `TryGetValue` call has to match the new declaration. The log strings must keep their exact text, because only the concatenated variable changes. The comments that explain behavior must stay in place: lowercasing first, the cast throwing `InvalidCastException`, invariant-culture dates, and `ParseList` returning null. I also need to check that `value` doesn't clash with anything else in the method.

The same sweep applies to the other helpers. In the prerequisite code, `list`/`dictionary`/`flag` become `matches`/`prereq`/`allPassed`/`passed`, and inlining the `ParseType` result into the comparison is a harmless simplification. In the reward code, `obj` becomes `value`, `dictionary` becomes `amounts`, and the two `text` locals become `message` and `countText`. In the number formatter, `text`/`text2`/`text3` become `formatted`/`digits`/`fraction`, and the `char value` becomes `digit`. Other files probably carry similar names, and I'll look through them as well.

Since behavior shouldn't move, tests should pin down current results rather than anything new. "TRUE" and "True" must parse as true under BOOL. A non-numeric string under INT must log "Unable to parse int value: " followed by the input and return the default. A date string must convert to the same Unix timestamp regardless of culture. A non-string under STRING must still throw. `ParseList` must return null for a missing key and a populated `List<T>` for a JArray. A digit string longer than any primitive type must survive as a BigInteger. For the formatter, 123456 should still give "123,456" and 12345678 with three places should still give "1.234e7".